The report page (report.aspx) cannot be used with real dialog parameters. DlgParams carries XML, and a request holding it probably fails before any report is built. The server process page has the same issue with its Params value. Both pages should accept XML in their parameters, from a form post or the query string, and behave as before otherwise. The stock report tests also call the render function directly, so they never go through the page, its login check or its report lookup. They should run report.aspx the way a browser would.

Today ReportPage reads Report, DlgParams and Page through oContext.Request(name). ServerProcessPage does the same for Process, Assembly, BatchSize and Params. That indexer goes through ASP.NET's request validation. DlgParams always arrives as markup, such as "<DlgParams><chkAllDivisions>-1</chkAllDivisions>…</DlgParams>", so the page probably throws as soon as it touches the value. The stock report tests never noticed. Their msReport helper takes a ClientInfo and calls ReportPage.goCreateReport and ReportPage.gsRenderReport directly, so neither the request handling nor the session check in front of it ever runs.

I want a single place that reads these request values for every page that carries XML. It goes to Request.Unvalidated: first Form, then QueryString, and "" when neither has the value. I could switch validation off for the whole site, or for each page in configuration, but that reaches far beyond the few values that really hold XML. Turning it off by reading through Unvalidated keeps the exception local and readable in code. The plain Request indexer also looks at cookies and server variables, and these pages never meant to take parameters from there, so I limit the lookup to form and query, with the posted value winning. Both pages already wrap the string reads in If(…, ""). That now has no effect, but it is harmless, so I leave it.

Edge cases stay as they were. An empty DlgParams still becomes "<DlgParams></DlgParams>". A missing or non-numeric Page goes through DataTypeFunctions.glCInt and is then forced to at least 1. An unknown report still gets the not-found answer from goCreateReport's Nothing result. In ServerProcessPage the not-found reply and the batch size handling do not change. Only where the values come from changes.

The tests now go through the page. msReport takes an optional HttpSessionStateContainer in place of a ClientInfo. If none is given, it logs in through LoginPage with the Admin user, password admin and database wfUser_Demo. This uses the session and page-running helpers on LoginPageTests, goNewSession and gsRunPage. Then it runs a new ReportPage for "report.aspx". Report and the wrapped DlgParams are URL-encoded, and Page is appended. The query string then really contains angle brackets, so this covers the validation problem end to end. The HTML-to-lines flattening after the render stays the same. I put the logged-in session behind a shared goLoggedInSession so other test classes can reuse it.

PageCountMatchesGroupedBodyRows used to set the report page size on a fresh ClientInfo. That ClientInfo now has to be the one the page will use. So I take it out of the session with LoginPageTests.gvntSessionValue(oSession, "ClientInfo"), set PageSize for wfPageSizeReport to 2 on it, and ask for page 3. The test still expects "Seite 3 / 3" and the last charge. Other tests that passed a ClientInfo to msReport probably need the same move to a session, and I still need to check each caller.

A new fact pins down the page's own gates. A fresh session without a login must get a response that mentions login.aspx. A logged-in request for Report=NoSuchReport must answer "Bericht nicht gefunden: NoSuchReport". Together with the existing report tests, which now all travel through report.aspx with XML in the query, this covers the login check, the report lookup, paging from the query and the unvalidated read of DlgParams.